The getters on the dynamic attribute map use local variable names like obj1, str1 and arrayOfByte1. These names are unclear and say nothing about what the variables hold, which makes the accessors harder to read and review. Rename them to something meaningful, without changing behaviour. Callers must see no difference: same return values, same empty-string fallbacks and same exceptions on a bad cast.

Three accessors read from dynamicHM. The generic getter returns the stored object, or "" when the key is absent. The SQL-oriented string getter casts to string, returns "" for a missing key or a stored null, and otherwise doubles single quotes, then replaces each & with &'||'. getByte casts to byte[] and returns it, giving null for a missing key. Each one holds its result in a local with an unclear numbered name (obj1, str1, arrayOfByte1). In each method that local is just the value fetched for the key, so I'm naming all three value. I'm keeping the rest of each method as it is, including the assign-then-return shape. I could collapse them to direct returns, but a pure rename keeps the change easy to check.

What matters most is that the escaping order stays the same. Quotes are doubled first, then ampersands are replaced. The comment warns that the reverse order would double the quotes the ampersand step inserts, so I'm only renaming inside those two lines. No signatures change, so callers shouldn't need edits. Existing tests should still pass unchanged. A test that checks O'Neil and a&b come out as O''Neil and a&'||'b, and that a missing key gives "", would confirm nothing shifted.